Some of the named parameters that SessionCoordinator passes to its collaborators have names that no longer say what they mean. The game-watch call takes `onWindowDetected` and `shouldAbort`. The process-closing call takes `graceMs`. In each case the name is vague or describes a different moment than the callback or value is really used for. I want these call sites to use names that state the actual meaning: the readiness callback fires when the overlay is ready, the abort predicate reports that a newer session has started, and the wait value is the graceful-close wait. Readers and reviewers should not have to dig into the callee to understand the calls. Behaviour must stay exactly the same.

Right now the coordinator calls the window watcher with a callback named `onWindowDetected`. That callback takes the lock and moves `_stateTracker` to "game_ready" with the game id, name, launch id and PID. It also passes a predicate named `shouldAbort`, which returns true when `_launchSequence` has moved past `launchSeq` or when `IsNewSessionStarted` reports a newer session. Cleanup calls `CloseGracefullyOrKillAsync` with `graceMs` set to 2000 for the tracked game and for its sibling processes, and to 1200 for orphaned anti-cheat processes. The logic is fine. The names are not. `onWindowDetected` suggests the callback fires as soon as a window shows up, but what it actually drives is the game_ready transition. `shouldAbort` hides the reason it asks the watch to abort, which is that a newer launch or session has taken over. `graceMs` does not say what the grace period is for.

These are named arguments, so the parameter names are set by the callee's signature. The callee's declarations are being renamed to `onOverlayReady`, `isNewSessionStarted` and `gracefulWaitMs`, and this file has to match them or it won't compile. I'm not adding wrapper overloads or keeping the old names as aliases. That would leave two spellings for the same thing, and the point of the change is to have one clear one. The lambda bodies, the lock, the 2000 and 1200 values and the abort condition all stay the same.

Other callers of the watcher and of `CloseGracefullyOrKillAsync` probably use the old names too, and those need a look. Test fakes or mocks that implement the process interface also need their parameter names checked. If an override is renamed but the interface is not, named-argument binding through the interface could quietly diverge. Tests should confirm that game_ready still fires only through the readiness callback and is skipped after a stop or a superseding session. They should also confirm that the watch still aborts when `_launchSequence` changes, and that the close wait values are still 2000 and 1200.